Sending a friend invitation by player name does nothing useful today. Calling FriendInvitationService's Start throws NotImplementedException, so the invite flow crashes. Inviting a friend should actually reach the server's friends-invite endpoint and then call the success or failure callback.

FriendInvitationService is only a stub today. Its constructor takes two Actions and a player name and discards all of them. Start throws NotImplementedException, and the class declares a public response string and an onlyLoader GameObject that nothing sets up. It also imports a long list of Unity, LitJson and game namespaces, of which it uses only UnityEngine, for GameObject. The other friend and match services are in the same state. Writing a separate Start and request body in each one would repeat the same code, so I am putting the plumbing in a shared WebService base class.

In this class the constructor only needs to pass its callbacks, the path "/friends/invite" and a small anonymous payload holding playerName to the base. The services that send a Platform cast it to int. Here there is only a string, so no cast is needed. Removing response and onlyLoader may break callers that read them, and those callers still need a look. A test should check that constructing the service with a name sends that name to /friends/invite and invokes exactly one of the two callbacks.